The server block for IEC 61850 driver connections exposes many settings under opaque names like Var2 through Var24. That makes the config writer and the tests hard to read and check against the driver file layout. The settings should have names that say what they mean.

Today ServerBlock holds a run of generic VarN properties, and the config writer emits them one per line with only a numbered comment to say where each lands. Lines 17 to 26 are really the calling and called AP pairs for slots 6 to 10, continuing the CallingAP5/CalledAP5 pattern just above them. The block's "5000" setting, which this test asserts next to PollingRate and ServerName, is probably the integrity period. I'd rather rename the properties than add comments, because the names then carry the meaning everywhere the block is read or written.

The order of the written lines must not change, because the driver file is positional. Only the property each line reads from gets renamed. Every reader of the old VarN names needs to move over, including parsing, UI binding and this test, which now reads IntegrityPeriod instead of Var24. The test should keep pinning the same three values so the rename is proven to carry data through unchanged.